A shout said toward down-right comes out on the wrong side: it takes the caster's facing direction instead, as if down-right were not a valid direction. Every diagonal, including down-right, should be honoured. Shockwaves cast while facing an upper diagonal should also keep going to their own horizontal side.

Kiai.SensDuFront keeps the said direction when EstUnSens accepts it, otherwise falls back to the facing direction, then to Down. EstUnSens checks the range Direction.Up through Direction.DownLeft, so DownRight fails. A shout said down-right while facing Up is therefore sent Up. The enum probably lists DownRight just after DownLeft, so moving the upper bound to DownRight closes the gap. A per-value switch would also work, but it would duplicate the ordering the range already relies on, and this range check is probably the only place it goes wrong. I still need to look at what follows DownRight in the enum, so that widening the range lets in no non-direction value.

The test should pin SensDuFront(DownRight, Up) returning DownRight. I don't plan to change Onde.AxeDe. I also want that test to assert that UpRight maps to (1, 0) and UpLeft to (-1, 0), so the upper diagonals stay on their own horizontal side even if the direction handling is reworked later.